Party member lookups by aIndex can match slots that are no longer active. Position updates may land on a stale inactive entry, and the index lookup can return a dead slot instead of the live member. Only active party slots should match.

Two places in partyClass scan velvevelParty and take the first slot whose aIndex equals the requested value. One is the handler that parses kq and writes kq[1] and kq[2] into pos.x and pos.y. The other is the lookup that returns the index i. Neither checks whether the slot is in use. An inactive slot probably keeps its old aIndex, or still holds a default such as 0. If that slot comes before the live one in the array, the loop picks it. The position update is then lost, or callers get back a dead entry.

The smallest fix is to require velvevelParty[i].active in both matches, so every current caller benefits without changes. Clearing aIndex when a slot deactivates would also work, but it depends on every deactivation path remembering to do it. If no active slot matches, the update is skipped and the lookup falls through to whatever the function returns after the loop. Callers of that not-found result still need a look.

A test should place an inactive slot with the same aIndex ahead of an active one. It should check that the position update and the lookup both target the active slot.